The indexed accessor on our ArrayList is called G39, which tells a reader nothing. It is used all over the lane-assignment and constraint-layout code, so every loop over items, lanes and edges reads as noise. Give the indexed element accessor a descriptive name, used consistently at every call site. Behaviour must stay exactly the same; the aim is code that can be read and maintained.

In this file three loops walk an ArrayList by index, and each reads elements through G39(i). The first collects childless nodes from nodeInfos. The second gathers overlapping edges from edgeInfos as constraint targets. The third, in GetCellLocation, scans nodeLayer.members to find a cell descriptor. The name says nothing about what the call does. From how it is used, it is probably plain positional retrieval, bounded by S3H() and paired with K3x for appends. I am renaming the accessor to Get, which matches the usual collection idiom. I am keeping it as a method rather than switching to an indexer or foreach, because the loops are index-driven, some run backwards, and some do manual two-pointer merges in sibling files. A method rename changes the least.

S3H and K3x are just as unclear. I am leaving them for now so this stays one mechanical, reviewable rename. Every caller has to move together: the lane assigner, the grid-line constraint code, the obstacle builders, and any other file that still calls G39. The ArrayList definition itself also needs the rename, and I still need to check it for overloads or interface members with the same name. The casts on the members list stay as they are. A build with no G39 references left, plus the existing layout tests giving unchanged results, should confirm nothing changed in behaviour.